After a detector dialog of one kind has been closed, opening a project that uses a different detector still produces an MCNP input deck describing the earlier detector. The deck should always describe the project's own detector, whether or not its dialog was ever opened, because a wrong detector model silently ruins every simulation run from that project.

The detector cards that Get_MCNP_InputDeck concatenates live in static fields on Frm_SuperSynth, and today they are filled only when a detector dialog closes and its FormClosing handler builds them. INI.Read sets SensorType and the detector values, but it leaves those cards alone. So if the Ge coax dialog was closed before the project loads, the deck keeps the Ge cards even though SensorType is now 1. Rebuilding inside INI.Read would cover only that one path. I would rather have the deck build the cards for the current SensorType each time it is generated. That means each detector form needs a static card builder that FormClosing also calls.

The project test already reads a project with SensorType 1 but only checks for "Lead shell" in the deck, so it cannot catch this. Before reading the project I set SensorType to 0 and click and close Setup > Detector, which leaves Ge cards stored. After the read, the deck must contain "$ NaI Sensor" and must not contain "Ge Sensor". The negative check matters because a deck with both detectors would pass the positive one.